The window and event-handling code is full of bare numbers: key codes 27, 112 and 65; node shape codes 0–2; extend codes 0–3; gl2ps output format 2 versus 4; an options value of 512; sort mode 1; and a progress state of 5. Comments have to explain each one, and they can drift from the enums and library constants they mirror. I'd like every one of these to read by name, using the existing key, shape, extend and gl2ps definitions. Behaviour must stay exactly the same: the same keys, shapes, layouts, file formats and retry loop.

Right now the main loop reads the held-key array with literal indices. Slot 27 ends the loop, slot 112 toggles fullscreen and is cleared first so one press toggles only once, and Form_KeyDown saves a screenshot when KeyValue equals 65. The "nodetype" and "extendparent" handlers turn the one-letter strings into integers 0–2 and 0–3. Their comments list the codes, because the numbers alone say nothing. The "saveps" handler picks "eps" when format is 2 and "pdf" otherwise. It then passes 1 and a local options value of 512 to Write. The page-writing code seeds progress_state with 5 and loops while it stays 5, adding one megabyte to the buffer each pass.

The problem is not a wrong result. Each number duplicates a meaning that already has a name somewhere. TreeRenderer declares Node_Shape {CUBE, TETRAHEDRON, PSEUDOSPHERE}, TreeGenerator has Node_Extend, System.Windows.Forms has Keys, and the gl2ps wrapper has its Constants. If those ever move, this file silently disagrees with them. The comment explaining "format 2 writes eps" in the control panel and again here is the kind of thing that goes stale.

I'll replace each literal with a cast of the named member: (int)Keys.Escape, Keys.F1 and Keys.A for the keys. For the shapes and extends I'll use the Node_Shape and Node_Extend members. For the save path I'll use GL2PS_EPS, GL2PS_NO_SORT and GL2PS_USE_CURRENT_VIEWPORT, and GL2PS_OVERFLOW for the progress loop. The options local then has no reason to exist, so it goes. The comments that only spelled out the numeric codes can shrink to the part that still carries information: unknown strings leave the value unchanged. The code itself suggests another option, changing NodeShape and NodeExtend to take the enum types directly. That would ripple through TreeRenderer's and TreeGenerator's int fields and properties, and through every comparison in the layout code. Keeping the int properties and casting at the call sites keeps this a pure readability change with no API shift.

The key mappings need care. Keys.Escape, Keys.F1 and Keys.A correspond to 27, 112 and 65, and KeyValue is the same integer space, so indexing keys[] stays identical. The shape and extend enums are declared without explicit values, so their positions give 0, 1, 2 and 0–3 in the documented order. I should double-check that Node_Extend's declaration order really is below, extend, same distance, same plane. The gl2ps constants are the ones I can't take on faith. I still need to confirm in the wrapper that GL2PS_EPS is 2, GL2PS_PDF is 4, GL2PS_NO_SORT is 1, GL2PS_USE_CURRENT_VIEWPORT is 512 and GL2PS_OVERFLOW is 5. If any differ, the "cleanup" would change the output format or loop forever.

The same treatment has to land in the other places that produce or consume these values, or the file would name things that elsewhere are still bare. The control panel's EPS and PDF buttons should send the gl2ps constants. TreeGenerator's nodetranslation default, isRegularLayout, the layout dispatch, the translation branches and the autospace dispatch should compare against Node_Extend. TreeRenderer's nodeshape, colouring and colorscale defaults should use their enums. The text boxes' '\x000D' checks read better as '\r'.

A test should pin the behaviour down, not the spelling. Each of "c", "t", "s" should set NodeShape to 0, 1, 2, and an unknown string should leave it alone. "b", "e", "c", "p" should set NodeExtend to 0–3. A saveps event carrying the EPS value should choose the "eps" extension, and the PDF value should choose "pdf". The arguments passed to Write should equal the old 1 and 512. A simulated overflow should still grow the buffer and retry until the state changes.